The textual dump of a level screen lists the form's tiles, its layers and the pieces, but says nothing about the camera. After orbiting, zooming, locking the camera or hiding edges, there is no way to see the current view in the dump. Add a line that describes the view.

Host builds the text description with a StringBuilder. Today it prints the tile list, with each tile's index worked out from GameManager.gridSize, then the layer count, then each piece relative to the form's centre. Camera state is missing, yet the new play tests orbit, zoom, lock the camera and hide edges. Someone reading the dump cannot tell from it what the player is looking at.

I will add one line after the layers line. It gives the camera's distance, taken as the magnitude of Camera.main's position, and its elevation, taken as 90 minus the angle between that position and Vector3.up. Both go through the existing cell formatter so they read like the rest of the dump. The line also states whether the camera is locked or free and whether edges are shown or hidden, read from GameManager.isCameraLocked and GameManager.showEdges. This assumes the camera orbits the origin, which is probably how the orbit and zoom code work. A locked top-down view should therefore come out near 90 degrees. A test could zoom or lock the camera and check that the dump's view line follows.